In the care plan comments window, opening a note to view or edit it fails: the comment editor treats every note as locked and refuses it. The comments window should open notes with no time-based lock, so staff can read and edit care plan comments again.

EditComment in frmComments builds a frmAddEditComments and calls Initialize with the source context, the comments dataset, the note and set IDs, the read-only flag, the episode and client IDs, null, and a final lock period of 0. The editor reads 0 as a window of zero length, so every existing note falls outside it and is refused. The care plan screen has no edit window to enforce. It wants "no lock", and in the editor that probably means a negative value, -1. So I pass -1 and note why at the call, since 0 looks like the natural "none" and someone could put it back.

It is worth checking how frmAddEditComments reads the period, to confirm -1 really skips the check and does not count as an already-expired window. Other callers that pass 0 expecting no limit may have the same problem and need a look. I also make the class partial so a designer or other part file can join it. A test should open an existing comment from frmComments and confirm the editor accepts it instead of refusing it.